The portal acceptance test does not exercise the portal the way a player would. It names the first portal by calling SetText in code instead of going through the portal's right-click menu and typing the name. It also checks only that the player arrives, not that a recruited companion can be ordered through a portal. The test should name the portal with the in-game rename option and the text prompt. It should then recruit a companion at the far portal, order it into the portal, and check that it comes out at the matching portal. That covers the whole player journey.

Today J5_6_PortalMenuTravelsToThePortalWithTheSameTag builds both portals as bare portal_wood pieces with a single collider, then sets the tag with here.SetText("casa"). After that it uses the right-click menu and "Atravessar" to move the player and asserts the player ends within 3 units of the other portal. The naming step skips the UI completely, so a broken rename menu or text prompt would go unnoticed. The only traveller is the player, so a companion ordered into a portal is never checked.

For naming, I want the test to right-click the portal, wait for "Alterar nome", press it, and assert TextInput.IsVisible(). Then it accepts "casa" through TextInput.instance and asserts that here.GetText() returns "casa". This only works if a TextInput exists in the test world. World setup has to add TextInput next to InventoryGui, Minimap, UnifiedPopup and MessageHud on the _GUI canvas. Whether "Alterar nome" is actually offered in the portal menu, and whether TextInput exposes Accept and IsVisible, still needs a check in the menu and input code.

For companion travel, a plain portal piece probably has nothing to walk into. I will add a small Portal helper that builds the piece and gives it a child trigger. The child gets a BoxCollider marked as a trigger and a TeleportWorldTrigger component, so a unit walking through the doorway gets teleported. Both portals in the test will use the helper. After the player arrives, I spawn a "neutro" and set vs_recruit_agreed on its ZDO. I give the player coins equal to RecruitmentCost and assert that RecruitBy returns "Companheiro recrutado!".

To make the companion walk through the doorway rather than around the frame, I place it on one side of the far portal, slightly in front of it, with y taken from the terrain height. I select it with a left-click and order a move to the mirrored point on the other side. That path crosses the trigger. The test then runs until the recruit is within 3 units of the first portal, with a 500 limit, and asserts it. It fails if the trigger, the tag lookup or the move order breaks. The trigger's box size and the short ±3 offsets may need tuning so the path really crosses the collider.